The generated message classes build their field and class metadata by calling the Fdef and Cdef constructors with named arguments, and the names vary from file to file: isRepeated, isList or _repeated, plus isEnum or _enum. They cannot all match one constructor signature, so the code is fragile and breaks whenever a parameter name changes or differs. I want these metadata calls to depend only on argument order, so the classes compile against the shared constructors without any change to the field definitions they report.

Right now this class's getFieldDef and getAllFields build each Fdef from a name, a PrimitiveType, a uint id, and two flags passed by name as isRepeated and isEnum. Other message classes pass the same two flags as isList/isEnum or _repeated/_enum. In one place the Fdef and Cdef calls also name the leading parameters, such as fieldName, fieldType, fieldId, xmlTag and classNumber. A constructor has only one set of parameter names, so at least some of these spellings are probably wrong, or will be once the signature is settled. Named arguments tie every call site to those names.

In every call the named arguments already follow the positional order: name, type, id, repeated, enum. So I can drop the labels and keep each value where it is. The other option is to pick one set of names and rewrite every file to match it. That still leaves the generated code tied to parameter names, which is the fragility I want to remove. Positional arguments depend only on order. I'll still check the actual Fdef and Cdef signatures to confirm that order, including the four-argument Fdef overload used for contentList.

Here "columns" stays repeated and every other field stays non-repeated and non-enum. The order of entries in getAllFields does not change. The same change is needed in every generated class that uses named Fdef or Cdef arguments, and in the generator that produces them, if one exists. A test should confirm everything compiles. It should also confirm that getFieldDef and getAllFields return the same names, ids, types, repeated flags and enum flags as before, for example "columns" (10196957) repeated and "type" (3575610) an enum.